A preauthorization top-up goes out as an Auth without a transaction type, so it is sent with the input's default type. The gateway needs to treat it as referencing the earlier authorization by its gateway transaction ID, so the top-up attaches to the original preauth.

PreauthorizationTopupAsync builds a POSAuthInput from the top-up input. It copies MiddlewareVersion, TransactionID, InvoiceNo, GatewayTransactionID, SellingSystemVersion, Items and other fields, but it never sets TransactionType. As a result the auth goes out with POSAuthInput's default type. The earlier GatewayTransactionID is sent along, but under that default type the gateway probably does not use it as the reference. I think that is why a top-up can land as a fresh auth instead of extending the original one. The fix is to set TransactionType to TransactionTypes.GatewayTransactionID when the auth input is built. That tells the gateway to use the earlier ID as the RequestId. It is a smaller step than adding a new request shape.

AutoTimeoutCancel and Timeout are still not copied, so their defaults apply. The summary comment should say that instead of claiming the top-up never cancels itself, because I have not checked what the defaults are. A test should build a top-up and assert that the outgoing auth has TransactionType equal to GatewayTransactionID and carries the given GatewayTransactionID.